Several test classes each carry their own identical copy of two helpers. One runs a step inside a frame so that a throwing blank-prefab view only gets logged. The other makes a crew member who is neither fickle nor bigoted into the player's Spacebook friend. These copies should live in one shared place so the tests stay consistent.

Today ShopTests, CareerTests and AspirationTests each define a private static InFrame(Action) that starts a coroutine on GameMain.Instance and runs the step inside it. Each copy's comment names a different blank prefab, but the bodies are the same. RomanceTests and PostTests each define an instance Friend() that picks the first NPC whose fixed attribute is neither Fickleness nor Bigotry and sets isSpacebookFriends on the player's relationship with them. Keeping several copies invites drift, and a fourth suite would have to copy them again.

The static test helper that already loads the game and resolves save files is the natural home for both. Friend cannot reach an instance field from there, so it has to take the GameMain as a parameter. InFrame keeps using GameMain.Instance. The shared comment should describe the general case: a view built from a blank prefab throws, and the engine only logs it. Every call site then switches to the shared versions. The suites' System and System.Collections usings can go, while System.Linq stays in use. Behaviour must not change, so the existing tests passing unchanged is the check.